The grid models no longer build cleanly against the current grid API. Several grids, including the attachments grid, refer to the select-callback types and to column-definition parameters in ways that no longer resolve or no longer match. The grids should compile again and keep their behaviour exactly as it is: same columns, same callback responses, same parameters sent back to the client.

In the attachments grid, which sits in Mimerex.WebApp.Models.Common, the overrides of OnInitialSelect and GetSelectCallbackResponse and the nested AttachmentsSelectResponse refer to SelectCallbackResponse and CallbackModel through a bare Callbacks prefix. That short prefix probably no longer resolves, or resolves ambiguously, from this namespace. The fix I want is purely about names. Qualifying these references as Grid.Callbacks works because Grid binds to Mimerex.WebApp.Models.Grid through the enclosing Mimerex.WebApp.Models namespace. I could add a using for the Callbacks namespace and drop the prefix, but that risks clashing with other names in scope. The explicit path matches what the persons and companies grids need too, so I'll keep it consistent.

Nothing else here should change. EntityId still goes into AdditionalParameters, a null model still yields the grid-only response, and the default ordering stays by Date descending. Other grids need the matching qualification plus their renamed named arguments, such as flags, key and viewName, and some need a using static for ColumnDefinition. I should sweep for any remaining grids still using the old forms. The real check is that the whole project builds. After that, an initial select on the attachments grid should still return EntityId.